The state-variable widgets can read where their primary variable sits in its range, but they cannot move it. They also cannot read or write its value in display units, re-show typed text in the widget's own units and format, or get the last value received. Image widgets cannot draw a picture greyed or hover-highlighted, and the value-entry popup cannot tell whether the variable refused what was typed. Each widget that needs these ends up writing its own version. The shared widget base should provide them once, with the same behaviour everywhere, including for widgets bound to several variables.

Today the shared control class exposes SVPosition as a read-only property. It returns the primary variable's UnitPosition, or 0 when there is no primary variable. It has no matching value property. Widgets such as sliders, knobs, image switches and the text-entry popup need to write as well as read. They also need to turn typed text back into a display string, to look at the item's cached state, and to draw images in the greyed or hover look. Without a common place for this, each widget would copy the same loops and colour-matrix code.

I am giving SVPosition a setter and adding an SVValue property beside it. Both getters read the primary variable only. Both setters walk every entry in _StateVariableItems, skip null items and items with no SV, and write UnitPosition or UnitValue to each one. I could write only the primary, but a widget bound to several variables is meant to drive all of them, as the mixed-state editor's force button does. Since these properties are now writable and public, I mark them with DesignerSerializationVisibility.Hidden as well as Browsable(false). Otherwise the designer might save a live value into the form's generated code.

SVStringConvert parses text with UnitStringToUnitValueAttributed and formats it again with UnitValueToUnitStringAttributed. It uses GetSVUnits, Format and DisplayUnits, so the text comes back exactly as the widget would show it. If there is no primary variable, or the text is null or empty, it returns the text unchanged instead of throwing. GetPrimaryStateCache returns the caller's fallback when there is no primary item or when stateCache still holds StateCacheUnused, meaning nothing has been received yet.

ExceptionThrown is a plain public flag. The popup clears it, calls SetSVValue, and stays open with the text selected if the flag comes back set. This only works if SetSVValue sets the flag when the variable rejects a value. That path still needs checking and probably wiring, because today nothing sets the flag.

For drawing, DrawGreyedImage does nothing for a null image and draws the image plainly when the widget is not greyed. Otherwise it applies greyMatrix; I need to confirm that field exists and is shared. DrawImageUsingDrawState uses the greyed path whenever the widget is greyed, the pointer is not hovering, or it is in design mode. Otherwise it draws through a colour matrix whose translation row (Matrix40 to Matrix42) adds highlightAmount to red, green and blue, which lightens the image. Callers should keep that amount between 0 and 1. I create a new ImageAttributes for each draw and dispose it with a using block, so no GDI objects leak.

Tests should check the following. Setting SVValue or SVPosition with two attached variables writes both, and null items or items without an SV are skipped without error. The getters return 0 when there is no primary variable. SVStringConvert returns an empty or variable-less input unchanged and gives the widget's own unit format for valid text. GetPrimaryStateCache returns the fallback before any value arrives. ExceptionThrown is set after a refused entry, so the popup stays open. A form saved in the designer does not contain SVValue or SVPosition.